Tidy up leftovers in the AGPSII connection code without changing behaviour. Connect_to_FTDI copies its baud rate into a local that is never altered, and the FTDI lookup keeps a status value it never reads. Both clutter the code and mislead readers.

In Connect_to_FTDI the baud_rate parameter, which defaults to 19200, is copied into baud_old. That copy is never changed before it is passed to the SerialPort constructor. The name suggests an old rate is saved and restored, but nothing does that, so I pass baud_rate directly and drop the local. In the device lookup, the result of d.OpenByDescription("AGPSII") goes into an FT_STATUS variable s that nothing reads. I call the method and discard the result. I am not adding a status check here, because that would change behaviour. Whether failures should be handled is a separate question and still needs a look.

This is purely a readability cleanup, like the similar tidy-ups elsewhere. The port's parity, data bits, stop bits, timeout, handshake and newline stay the same. A test should confirm the port opens with the baud rate that was passed in, or 19200 when it is left out.